When someone opens a page guarded by the JeDeclare authorization requirement directly, by URL or on reload, the check runs before the signed-in user has loaded. Admins, technical and technical-sales users are then refused. The check should give the same answer as it does after the user has finished loading.

Right now the handler synchronously reads `_userService.AuthentifiedUser.IsAdmin`, `IsTechnical` and `IsTechnicalSales` and returns `Task.CompletedTask`. After in-app navigation the user is usually populated by the time this runs. On a direct visit, authorization is evaluated before the user service has finished loading. The flags are then still false, or `AuthentifiedUser` may even be null, so the handler fails, or probably throws. The service already exposes `WaitTiersLoadedTask`, so I'll make the handler async and await it before deciding. The alternative is to retry or re-evaluate from the page, which would scatter the fix.

After awaiting, I still guard against a null user with a pattern match. If the load ends without a user, the requirement fails. The TechnicalSupport handler has the same race on `TierType` and needs the same await. Its try/catch remains, so a faulted load still leads to Fail. Tests should render guarded pages for a freshly signed-in user and assert that the admitted kinds get in and the others do not.